The hover tween component keeps the item's resting state in a field whose name says nothing about its role. In two-dimensional mode that field holds the starting local scale. In three-dimensional mode it holds the anchored position with z set to zero. A reader of the tween-in and tween-out methods cannot tell what it means without going back to Start. Please give it a name that says it is the value the item returns to when the pointer leaves, so the hover code reads clearly. Behaviour must not change at all.

Right now Start caches one Vector3 called m_Vector. For HoverType.TwoD it holds the RectTransform's localScale. Otherwise it holds anchoredPosition3D with z forced to 0f, and the existing comment explains why. The hover-in path reads only its x and y, keeping the item in place while it moves to hoverOffset on z. In TwoD mode the hover-in path instead scales to Vector3.one times the absolute hoverOffset and does not use the field. The hover-out path passes the field straight to DOScale or DOAnchorPos3D. So in both modes the field is the resting value the out tween returns to, but "m_Vector" only names the type. That is why the code reads poorly.

I'm renaming it to m_RestValue. I considered splitting it into two fields, a resting scale and a resting position, since the two modes store different quantities. But only one is ever used per instance, and the out tween treats them the same way. A single "rest value" name covers both without adding branches or unused state. I'm keeping it a private field and using the same m_ prefix as the other members. The comment about z being forced to 0 stays as it is, because it still describes the ThreeD case accurately.

The field is private, so every use should be in this class: the assignments in Start, the x and y reads in the hover-in tween, and the two targets in the hover-out tween. I still need to check the rest of the file, such as the pointer handlers and anything touching m_Down or playTweenAfterClick, for any other reference, or it won't compile. The field is not serialized, so no scenes or prefabs lose data. No test should see a difference. At most, a play-mode check would confirm that hovering and un-hovering in each mode ends at the same scale or position as before.